The library connection dialog no longer compiles against the current core and UI libraries. The library-list setting, the global renderer and the message-box warning type are no longer found under the names it uses. It needs to build again and behave as before. The wrong-database-version warning must still appear, and Cancel must still restore the previous library list. Sibling screens share the same break.

Today the dialog's constructor snapshots Settings.Common.Libraries and takes its back colour from Rendering.GlobalManager.Renderer, cast to Office2007Renderer. The Cancel path writes the snapshot back to Settings.Common.Libraries. The wrong-version branch shows FlexMessageBox.Type.Warning. The referenced APIs have moved. The message-box type members are now upper case (WARNING, ERROR, INFO), and the other callers that used Warn, Warning, Error or Info need the same update. An unqualified Settings probably no longer resolves to the core settings class from inside this namespace, likely because of a clash with a namespace or another Settings type. GlobalManager is probably reached directly now rather than through Rendering; the using directives still need a look.

I will write the settings reference as Core.Settings.Settings.Common.Libraries in both places, the snapshot and the restore. Adding a using alias would only hide which Settings is meant. Behaviour must stay as it is. Cancel puts back the snapshot, OK still does not save, and the warning still uses Buttons.OK with the same LRS key. Related files need matching renames: NamedEvents.Settings_Changed, Primitives.Utils.ControlUtils and TASK_TYPE.INFO. Tests should cover three things: the build succeeds, Cancel restores the original list after edits, and a wrong database version still shows the warning.